Several test classes each carry their own private copy of the same database helpers. One runs an ad-hoc SQL query against the test database. Another lists the audit events recorded against a target name. The copies are identical and drift-prone. Every test should share one implementation on the shared fixture, so there is a single place to fix or extend.

Right now this test class has a private AuditRows(targetName) that opens its own SqlConnection from fixture.ConnectionString. It selects Action and Succeeded from dbo.AuditEvents for the target, ordered by ID, and formats each row as the AuditAction name, a space, then the boolean. The role test class has the exact same method, and at least two other classes have a private Query(sql, params values) that binds @p0, @p1 and so on. Since every one of them already goes through fixture, I'll put a public Query on the fixture and rebuild AuditRows on top of it. AuditRows then casts row[0] to int and row[1] to bool, instead of calling GetInt32 and GetBoolean on the reader.

The one call here becomes fixture.AuditRows(policyName), and the private copy goes. I should check whether this file still needs System.Data.SqlClient, because the Scalar helper probably uses it. The other copies get the same treatment in their own files. The fixture needs System.Linq for the Select. The existing assertion, exactly { "AddedAction True" } for the policy name, should pass unchanged and pins the shared helper's ordering and formatting.